A count that an administrator requests for a cash drawer never gets taken by the lockdown service. The request should be saved and read at that drawer's own scope and credited to the requesting user. The drawer should then be closed and the request cleared, so drawer counts requested remotely actually happen.

Inside the service's loop over cash drawers, the code reads the requesting user with GetSettingUserID("CashdrawerCountRequest", Priority.User, cd.CashDrawerID). The UserOptions writers (SetCashDrawerCountRequest, the CashdrawerCountResponse setter, and the balance status setter) set _Registry.CashDrawerID before saving, but they save at Priority.Global. So a drawer-specific request is stored at one scope and looked up at another. The lookup then probably never returns a user above zero, and the drawer is never counted. I want one scope everywhere: Priority.CashDrawer for the writers and for the service's read. Matching the read to Global instead would ignore the drawer ID that every caller already sets.

The response setter's clearing write also has to move to the drawer scope. It writes 1/1/1900 only when the response parses above zero. A test should request a count for "Front Desk" on behalf of CLERK and poll until a count ID comes back. It should then check that the request reads 1/1/1900 and that the counted transactions belong to CLERK.